In the currency reward spawning coroutines, the lines that pause between spawned reward icons end with a stray extra semicolon. It compiles, but it is noise and may draw warnings from style tools. The wait lines should be clean, with behavior left exactly as it is.

Both coroutines in the Dalsaza.system.Currency namespace loop over pooled objects. They call pool.EmptyObject.Show with a screen position taken from Camera.main.WorldToScreenPoint, then pause with WaitForSecondsRealtime(.05f). Each of those yield statements ends in a doubled semicolon. The second one is an empty statement. It does nothing at runtime, but it reads like a typo, and analyzers or IDE inspections probably flag it. The fix is to drop the extra semicolon in both places. I am not touching the delay value, the real-time wait, or the Show calls.

Since this is purely cosmetic, the logic has no edge cases, and no test is needed beyond making sure the project still compiles. The spawn pacing should look the same in play. While I am here, it is worth a quick search for other doubled semicolons in the currency code and cleaning them the same way.